When tag keys are remapped, every dependent table (TagConfigurationParams, TagIOParams, the log tables, SchedulerTask, Notes, Description and others) has its TagKey rewritten one pair at a time. If one pair's new key equals another pair's old key, for example a swap of 1 and 2, rows already moved get moved again, so links between tags and their data end up wrong. Each row should be remapped exactly once, whatever the mapping.

Right now, for each table in the comma-separated list, I loop over gui.Keys and run one UPDATE per pair, setting TagKey to the key where TagKey equals gui[key]. These statements run in sequence against the live table. So with a map like {1→2, 2→1}, the first statement turns the 1s into 2s, and the second then matches those same rows along with the original 2s and turns them all into 1. Chains such as 1→2 and 2→3 break the same way. The comment above the loop even describes the double rewrite, so it has to be replaced with one that describes the fix.

My fix is a two-phase update in each table. The first pass writes the negated new key (-key) wherever TagKey equals the old key. The second pass flips every -key back to key. As long as real TagKeys are positive, the negative values can't clash with existing rows or with old keys, so no row is matched twice. I'd rather do this than order the pairs topologically, because ordering can't resolve cycles, and a temp-column approach would need schema changes. One edge case is a key of 0, which negates to itself. It can end up wrong, because the zeroed rows can be matched again by a later pair, so I should check that keys really are positive. A test should swap two keys and run a three-step chain across a table, then confirm every row holds exactly its mapped key.